Analytics calls across the game have to go through `GenericSingletonClass<AnalyticsManager>.Instance`. The generic base type is spelled out at every call site, which is noisy and ties callers to how the singleton is built. Callers should be able to write `AnalyticsManager.Instance`. Nothing observable should change: the same manager object is returned, duplicates are still discarded, and every event is still sent.

In this file, `unlockItem` and `unlockItemThroughAdd` reach the manager through `GenericSingletonClass<AnalyticsManager>.Instance` to call `characterUnlock`. The same long form appears in `TESTING`, `CoinsAlertDialog`, `UpdateMenuScript`, `DefaultVersusModeAfterBattleScreen` and the tests. I want every caller to use `AnalyticsManager.Instance`, so `AnalyticsManager` needs to expose that accessor itself. It should probably do that through the existing base class rather than as a second, separate singleton. Two instance fields could disagree about which object is live.

I could add a using alias or a shorter wrapper type, but both would still leak the generic plumbing. The direct accessor is the one callers naturally expect. Every call site has to switch in the same change, including files not listed here, which still need a look. The tests should pin down three things. First, `Instance` returns the scene's "AnalyticsManager" object even before its `Awake` runs. Second, a second `AnalyticsManager` named "Copy" is destroyed after a frame while `Instance` stays the same object. Third, level events still arrive in order, as LEVEL_STARTED1, LEVEL_ENDED1, LEVEL_STARTED2.